Work emails that merely contain something email-like, such as text with extra characters before or after an address, currently pass user validation and get saved. Separately, a failure in one data-access operation is only written to debug output and then hidden from callers. Both should be fixed so that bad data is rejected and errors reach callers.

The work email check in the row-updating path runs Regex.IsMatch against user.Email_Work with a pattern that has no anchors. IsMatch succeeds if any substring matches, so a value with a valid-looking address buried among other characters is accepted, and the "is not valid" UmsException is never thrown for it. Anchoring the pattern with ^ and $ makes the whole string match, which is the smallest fix. It is better than rewriting the pattern or switching to MailAddress parsing, because those would shift which addresses count as valid in ways I haven't weighed. Because $ can still match before a trailing newline, a value ending in "\n" probably still passes. Tests should check that an address with surrounding text or spaces is rejected and that plain addresses still pass.

Further up, a catch block writes ex.Message to Debug and keeps going, so the caller thinks the operation worked. I'll add a bare throw; to rethrow the exception with its stack trace intact. The finally block still runs cleanup. I still need to check that callers of that method can cope with the exception now reaching them.